Several logic test fixtures each keep their own private Click helpers for buttons and toggles. Every test class that drives the app carries the same two one-line wrappers, and the data tests have their own richer command runner that answers message boxes. The plan-deletion test even hand-rolls a frame loop to click through a confirmation box. The click path should live in one shared place so that every test clicks the same way. Clicks that raise a message box should then be answered, not hang, so tests stay short and consistent.

In this test class, and in at least one sibling logic test class, there are two private static Click overloads. One takes a TalmeroButtonVM and sends ButtonClickedCommand(). The other takes a TalmeroToggleVM and sends ClickedCommand. Both hand the command to ProgramSetup.Invoke, which today is a plain Frames.Run around CommandInvoker.InvokeCommand. That runner does nothing about message boxes. So a click that asks a question waits on the box and the test has to work around it, as the plan-copy deletion test does with its own Frames.Run, a single UniTask.NextFrame and an explicit click on button1 of the single BoxItems entry.

The data test setup already has a better runner. It loops until the command's task completes, and on each pass it answers the first message box with button1 and records the box's LocaleKey. It then returns the list of keys. That logic belongs beside the other program-wide test helpers. So I move it into ProgramSetup as Invoke, returning List<string> and taking a maxFrames budget with a default of 2000. I put Click overloads for buttons and toggles there too, both going through the new Invoke. The data fixture's own Invoke comment then points at ProgramSetup.Invoke. Its server startup, like the program setup's, goes through a shared StartServers(data) helper that creates LocalServers on 127.0.0.1 port 0 and starts it.

I could keep the local Click helpers and only change ProgramSetup.Invoke under them. But then each class still duplicates the same two lines, and any new test class would copy them again. A single ProgramSetup.Click, documented as what a click on the control's view sends, removes that drift. In this file the work is mechanical: delete the two private overloads and call ProgramSetup.Click at every former Click site. The plan comparison, player buttons, settings panel, jaw toggles, layouts and theme tests all change this way. Direct ProgramSetup.Invoke calls, such as SelectCommand on dropdowns and CreateStepCommand, stay as they are. The return value is simply discarded.

There is one behavioural edge. Every click now auto-answers any box with its first button, where before a box would have stalled the run. For the tests in this file that probably makes no difference, since the assertions concern plan selection, step rows, model type and views. It is worth checking that none of them relied on a box staying open. TheSettingsPanelAndTheAboutDialogOpen checks that MessageDialogVM is Visible. That is a different view model from MessageBoxVM, so the new loop should not touch it, though I want to confirm that. The timed Play test still uses its own Frames.Run delay of 1.5 seconds, unchanged.

Elsewhere, the edit test's deletion becomes one ProgramSetup.Invoke of PlanActionButton's command, asserting that exactly one box was answered. That removes the Cysharp using there. ProgramSetup gains usings for System.Collections.Generic and Talmero.Servers. The data fixture loses its local runner body and its UniTask using. I still need to check that any other callers of the data fixture's Invoke keep compiling.

For tests, the existing suites are the check: every former Click site should behave as before. The deletion test should pin down the new contract by asserting that a confirmation was answered once, and that the plan count and TreatmentData.PlanCount drop to two.